The Immediate acquisition view model's constructor casts `AcquisitionDeviceManager.Instance.ImagingDevices` and `HardwareContextViewModel.Instance` to concrete types before using them. That ties this code to particular implementations. It would throw at runtime if those implementations ever change. The constructor should use the members as declared, with the same subscription and context-update behaviour.

The constructor casts `ImagingDevices` to `ObservableCollection<ImagingDevice>` only so it can attach `ImmediateImagingDevices_CollectionChanged`. It also casts `HardwareContextViewModel.Instance` to `HardwareContextViewModel` only so it can call `UpdateActiveContext`. No other file changes here, so the declared types must already expose a public `CollectionChanged` event and `UpdateActiveContext`. That makes both casts redundant. They also carry a hidden risk: if the manager ever returns a different collection type that raises change notifications, or `Instance` returns another implementation, the cast throws `InvalidCastException` at construction. The compiler would not catch it.

So I drop the casts and go through the declared members. This is simpler than replacing them with `as` plus null checks, which would only swap an exception for a silently missing subscription. Behaviour is unchanged. The same handler is attached, and the active context is still refreshed after the hardware context is set up. A test should construct the view model, change `ImagingDevices`, and check that the handler runs. It should also check that `UpdateActiveContext` is still invoked.